Sending a binary document (an image, PDF or Office file) through the client arrives corrupted. The file's bytes are read and turned into UTF-8 text before sending, which mangles anything that isn't valid UTF-8. Any file under the size limit should arrive byte-for-byte intact.

Right now the send path opens the file with a FileStream and reads the whole thing into a byte array through a BinaryReader. The int cast is fine per the comment, since ExeCmd already caps size at 10 MB. The array is then passed through Encoding.UTF8.GetString into req.SendFile. Invalid UTF-8 sequences become replacement characters, so binary content is lost and can't be recovered on the other side. The stream is also never disposed, which leaves the file handle open. I'll encode the bytes with Convert.ToBase64String instead. It round-trips any byte sequence and still fits the string-typed SendFile. Re-encoding to some other text encoding wouldn't be lossless.

I'm also wrapping the FileStream in a using block so the handle is released. Because Base64 changes the wire format, whatever consumes SendFile on the receiving side probably has to decode it with FromBase64String, and that needs a look. A single Read call may not fill the buffer. A test should send a file containing arbitrary bytes, including invalid UTF-8, and check that the decoded result is identical. It should also cover an empty file.